In the print-preview controls, `Print` and the `IsPrinter` getters go through a pointless local that casts `this` to the control's own class before calling members. This hides the plain intent and adds a needless cast. The members should call directly on the current instance, with behaviour unchanged.

Right now `Print` in `DRAROVEL_ControlPrintPreviewSimple` declares `self = this as DRAROVEL_ControlPrintPreviewSimple` and then calls `self.GIS_Viewer.Print()`. The two `IsPrinter` getters, one in `DRAROVEL_ControlPrintPreviewSimple` and one in `DRAROVEL_ControlPrintPreview`, do the same before returning `self.isPrinter()`. Inside the class's own members, `this as` its own type can never give null and never changes which member is bound. So the alias only adds noise and suggests a type check that cannot fail. Calling `GIS_Viewer.Print()` and `isPrinter()` directly means the same thing.

The same local-alias pattern (`p`, `self`, `obj`) is being dropped across the other WinForms controls: the 3D control, the legend symbol editor and the spin edit. So I'm doing this file as part of one consistent cleanup, not adding a helper. The null dependency on `GIS_Viewer` in `Print` stays as it is, as the comment notes. This is a pure refactor. Existing behaviour of `Print` and `IsPrinter` should stay identical, and a build plus the existing checks are enough.